Destroying any copy of a MonoSingleton, such as a stray duplicate or the scene's copy when a new scene loads, takes the real instance down with it. After that, Instance returns null for that type for the rest of the session. Instance should only go null once the application quits.

Right now OnDestroy does not check which object is being destroyed. If s_Instance is alive, it calls Destroy(s_Instance), which removes the registered component but leaves its GameObject. It then clears s_Instance and sets s_IsDestroyed, which is static per closed type T and is never reset. So destroying a duplicate kills the genuine singleton. Destroying the scene's copy on a scene change permanently blocks Instance from creating a replacement. The flag only exists to stop a new instance being made while Unity tears objects down in random order on quit, so I'm tying it to OnApplicationQuit. OnDestroy will clear s_Instance only when s_Instance == this, and it won't destroy anything itself.

The test should pin down a few things. Destroying a duplicate's GameObject leaves the original alive and still returned by Instance. Destroying the scene's copy makes Instance create a fresh one on a GameObject named after the type. After OnApplicationQuit is sent and that object is destroyed, Instance returns null. The existing test name and its assertion that Instance is null right after a plain Destroy need updating. Subclasses that override OnDestroy probably need a look to confirm they call the base.